The test SendTodayInfoStoresMappedPunchesOfTheChosenTime passes or fails depending on the hour it runs. Early in the morning its punches for today lie in the future. It should give the same result at any time of day, so that test runs stay trustworthy.

Today the test seeds hsas_traffic with punches at fixed offsets from DateTime.Today: 7:00, 7:30 and 8:00, plus one from yesterday. It then calls beginSendInfoToServer for the window from today up to DateTime.Now. Before 8am some or all of today's punches fall after DateTime.Now, so they are outside the window and the assertions fail. The fixed hours are the cause. Moving them earlier would only shrink the failing window, not remove it. So I take a moment halfway between midnight and now, which is always inside the window. I compute it from the ticks elapsed since today, and I read DateTime.Now once for it.

The three punches of today now share one timestamp. I still need to check that the later assertions do not depend on them having different times. The yesterday punch for 501 stays as it is, so it still tests the lower bound. Right at midnight the midpoint comes close to today itself. That should still count as inside the window, probably, but the bound's inclusiveness is worth a look. The test should pin down that only today's punches, within the range, reach the stored output.